The guide manager toggles its own visibility in several places by writing `base.gameObject` instead of plain `gameObject`, even though nothing in the class hides or overrides that property. The odd qualifier makes readers wonder whether a shadowing member exists and clutters the guide flow code. Tidy these calls so the panel's show/hide logic reads plainly, with no change in behaviour.

GuideManager derives from BaseMonoBehaviour and shows or hides its own panel in five spots: when a step is set up it activates itself according to main.canShowGuide(), it deactivates itself when a step's target is torn down, after a button click before delayCheck(), during the mystery guide when target is null, and when nowGuide.next_id is 0 and isGuide is cleared. Every one of these goes through `base.gameObject`. Qualifying with `base` only matters if this class, or something between it and the base, declares its own gameObject member. I should confirm that nothing in GuideManager or BaseMonoBehaviour redeclares gameObject. If nothing does, `base.gameObject` and `gameObject` resolve to the same Component property and the qualifier is just noise.

I'll replace all five with unqualified `gameObject` and leave the conditions and order alone. That means the canShowGuide gating, the black mask toggle for type 3, and the Destroy(target) before hiding all stay as they are. I won't introduce a cached reference or helper, because that would go beyond a readability cleanup. Since behaviour should be identical, the useful check is a regression run of the guide flow: advance through steps, finish a chain where next_id is 0, and hit the mystery-guide path with no target. The panel's active state should match what it did before in each case.